The tracker add-in's drive and target-search code no longer builds against the current shared instrument interface. It still uses the old names for HUD status values, instrument action types, parameter unit types and wait-state values, while the scanner and total-station add-ins are being moved onto the new names. Bring the tracker add-in's drive, search, abort and change-face paths onto the current vocabulary so it compiles again. Host behaviour must stay the same: the same success/failure results, the same released waits after an abort, and sensible HUD messages for each state.

The driving class reports everything through parent.SendHUDStatusMsg and SendHUDStatusMsgwGenStatStrg, builds InstrumentAction objects for drive-to-point and target search, and coordinates blocking waits through procWaitStatus fields (eDriveToWaiting, eWaitingForTarget, eSearchWaiting) plus reset events. Every one of those touches a shared type whose members have been renamed. The code still uses hudStatusType.GenStatStrg, BeamRelocating, BeamLocking, BeamAreaLocked, BeamLocked, WaitingForTarget, GenStatusStop, NoBeam and TrackerInPositionRelocation; AcType.PositionTo and SearchTarget; UnitType.Distance and Time; and procWaitStatus.pw_stop. None of these match the current interface, so the add-in fails to build. The logic itself is not the problem. The vocabulary is.

I map each old name onto the closest current meaning rather than adding an alias layer or local constants. The sibling add-ins are taking the same direct approach: the scanner driving code goes to AcType.DriveToPoint, and the total station goes to DriveToPoint and pw_donesuccess. A translation shim would only keep the stale names alive. Plain message strings become hudStatusType.information. Relocating and locking both become searching. The two locked states become ready. The stop notification becomes measureStopped, the change-face start becomes driving, and the wait-for-target message becomes waitingForTarget. The connect-error path that sent NoBeam has no exact counterpart; I use waitingForTarget there, since no beam means the tracker has nothing locked. For actions, drive-to-point uses AcType.DriveToPoint and search uses AcType.TargetSearch. Approximate distance and search radius use UnitType.length, and the timeout uses time_sec.

The wait states need the most care. Aborts used to set pw_stop before signalling _posDoneResetEvent or _statusReadyResetEvent, and cancellation also set pw_stop. The current enum expresses that outcome as pw_doneabort. In AbortDriveTo and in the target-search abort, the state is written before Set. That ordering must stay as it is so the released thread sees the abort state and not pw_waiting. Only waiters still at pw_waiting are released, and that guard stays. In the search abort, eSearchWaiting is still assigned before Stop is called, so the polling loop ends even if Stop throws.

Some detail is lost in the HUD. The old code distinguished relocating from locking, and a full beam lock from an area lock. Now the power-lock branch sends searching twice, and the _statusReadyReceived branch sends ready on both sides. I keep the branches and the product-name checks for the 40/90 models as they are. Collapsing them would change the structure for no gain, and a finer status could return later without reshaping the code. The comment in the abort path that says the released thread "reads pw_stop" also needs a look, because the value it describes is now pw_doneabort.

Other files change in the same way. The scanner add-in's driving code drops a stale using and moves to error and warning statuses. The total station moves to DriveToPoint. The probing side of the tracker add-in probably needs the same check against the current names. Anything else that compares against pw_stop, such as the code that decides what to tell the host after a wait is released, needs to be checked so that it now compares against pw_doneabort. Otherwise an abort could be read as something else.

A test should confirm several things. Aborting a pending drive or target search releases the waiters and leaves the states at pw_doneabort. A cancelled drive reports OnDriveToPointCompleted(false). The parameter sets report AcType.DriveToPoint and AcType.TargetSearch, with length and time_sec units. Driving while the scanner is on sends an information message and returns false.